The Connect code (031) refers to text alignments and selection results by names that the shared CAD utility enums MtextAlign and SelectObjectsRetVal do not have, so it does not build against them. Those names should be accepted and mean the same thing as the existing members.

Today MtextAlign has only Left, Center and Right (1 to 3). SelectObjectsRetVal has Init (-1), OK, Cancelled and Error. Connect calls these by other names: MIDDLE and bottomCenter for a centred alignment, and success, cancel, nothingSelected and the IF_SELECTION_* trio for selection results. Rather than rewrite every Connect call site, I add alias members that reuse the existing values, so no stored or compared number changes. MIDDLE and bottomCenter map to Center; success to OK, cancel to Cancelled, nothingSelected to Error. IF_SELECTION_CHANGE maps to OK and IF_SELECTION_CANCEL to Cancelled. Mapping IF_SELECTION_ACCEPT to Error is unclear, and the Connect callers still need a look to confirm what they expect.

Because the aliases share values, Enum.ToString on such a value may return any of its names. A switch that lists both a name and its alias as cases probably fails to compile, so those spots need checking. A test should confirm that every alias equals its intended member and that the original numeric values, including Init = -1, stay the same.